The shop view has two readability problems. In the free-tag handling, the level that earns a video reward sits in a variable called `maxLevel`, and the item data being checked is called `tdata`. Both names hide what the values mean. Separately, the shop item prefab is loaded from a hard-coded UI item folder string. That string duplicates the project's shared resource path setting and drifts if the folder moves. The shop should behave exactly as it does now, but the code should be clearer and should stay correct if the UI item folder moves.

In `OnShowFreeTag`, the value is read from the merge item module's `videoGetLevel` for the player's `UnLockMaxItemLevel`. It is then compared against each shop item's level to decide which `ShopMergeItem` gets its video button switched on. Calling it `maxLevel` suggests it is the unlock cap itself, which is misleading. I'll rename it to `videoRewardLevel`, and rename `tdata` to `itemData`. The comparison logic, the `isVideoReward` guard and the `break` after the first match all stay exactly the same. This is a pure rename inside one method, so nothing outside it is affected.

Where new `ShopMergeItem` instances are created, the path prefix is the literal "Prefab/Game/UI/UIItem/" fed into `string.Format`. I'll replace it with `GameConfig.ResourcesPath_UIItem`. I'm assuming that constant holds the same folder with a trailing slash, because the format appends "ShopMergeItem" directly. I still need to check its exact value; if it differs, `ResourceManager.Load` returns null and `Instantiate` fails. I'm keeping `string.Format` rather than rewriting the loading code, to keep the change minimal. To verify, opening the shop should still instantiate items when `listItem` grows. With video rewards enabled, exactly the first item at the video reward level should show its video button.